Two problems in the core message/context code. First, reading a fragmented message body leaves the body reader open after its contents have been read. Second, if the protected context values system parameter is missing or has no value, the code throws instead of treating it as "nothing protected." Both should behave cleanly: close the reader, and tolerate an absent or empty setting.

For fragmented messages the code builds a MessageDataPartStream, calls GetMessageBodyStream and returns body.ReadToEnd(). It never disposes the reader it gets back, so whatever sits under it (probably database-backed part streams) stays open until finalization. I'll wrap the reader in a using block and return ReadToEnd() from inside it. Disposal then runs on every exit path, including when reading throws. I'm not changing MessageDataPartStream itself, and whether it also needs disposing is worth a check.

The second spot fetches the ProtectedContextValues parameter and deserializes its Value without checks. If GetByKey returns null, systemParameter.Value throws a null reference. If Value is null or empty, DeserializeObject either fails or returns null, and protectedValues.Count then throws. I'll guard with string.IsNullOrEmpty(systemParameter?.Value) and fall back to null. The Count check also gets a null test, because valid JSON such as "null" can still deserialize to null. Malformed JSON will still throw, which is fine since it points to a real configuration error. Tests should cover a missing parameter, an empty value, a "null" value and a normal array, and confirm the fragmented path still returns the full body.